Frames sent with a two- or four-byte length field get a wrong CRC. This happens for large payloads and for FCC 0x21 and 0x31, for example the battery unbind request. The checksum has to cover every byte after the 0x3A start byte so the device accepts these frames.

Right now the CRC buffer is sized as data.Length + 5 and filled from CMDArray starting at index 1. That count covers the two sync bytes, FC, FCC, a single length byte and the data. The old comment says so itself: 4 data bytes give 9 bytes. Once the length field is two or four bytes wide, the span comes out one or three bytes short, and the CRC drops the tail of the data. The other transmit paths compute the span the same way, so the bug is shared.

I want to size the buffer from the frame built so far, CMDArray.Count - 1, so it follows the real length field. Adding width-dependent arithmetic to data.Length would repeat the branch logic that builds the frame. I'll change both CRC sites here, the matching code in the sibling senders and the protocol comment. A test should pin the full bytes of a two-byte-length request, such as the FCC 0x31 unbind.